The hint test also requires that once the customer is deselected, refreshing the widget snaps the arrow back to its own up-left direction. That is not behaviour we want to lock in. The test should check only that the arrow turns toward a selected customer and that hiding the widget disables both arrow and text.

The test puts the customer at (-3, -6), gives the arrow a sprite and calls SetWidgetActive(true). It asserts that the arrow's up-left axis lines up with (-5, -2), which is the part that matters. It then sets behaviour.IsSelected to false, refreshes again and asserts the arrow's up-left axis is back on (-1, 1). That last step treats "reset on deselect" as part of the hint's contract. What the arrow does after deselection should not be fixed by this test, so that assertion makes the test overspecified and fragile.

I will drop the deselect step and its rotation check and trim the comment to "the arrow turns to it." I will not rewrite the check to expect some other post-deselect rotation, because that would just fix a different arbitrary behaviour. The closing check stays: after SetWidgetActive(false), neither arrow nor text is enabled. No production code needs to change. The earlier position and text assertions stay untouched.